A three-star win with the bonus flag pays only 1 diamond, less than a two-star win pays. The bonus should grow with the star count, one diamond per star, so 3 stars pays 3. The doc comment on SetStars should say this too.

SetStars(pNumber, pBonus) calls SetWon with an amount that depends on the star count. The doc comment says 1 star pays 1, 2 stars pay 2 and 3 stars pay 1. The pNumber == 3 branch calls SetWon(1). So the three-star bonus drops below the two-star one. That looks like a slip, not a design choice, because the other branches scale linearly. The fix is to pass 3 in that branch and reword the summary to "each star pays 1 diamond". I'm not reworking SetWon or computing the amount from pNumber. The other branches already use literal amounts, and changing them is outside this fix. Values outside 0..3 still change nothing.

The play test that finishes a level with three stars and a bonus checks the diamond total. Its expected value has to go up by two, from 11 to 13. The test should pin exactly that figure, and keep checking that all three stars and the bonus object are active.